The .NET wrappers still return and cast to the old leak-tracking wrapper type name, MELROZOMemoryLeaksVerifiable. That type is now exposed as C3DMemoryLeaksVerifiable, so MbHermit and its sibling wrappers need to return and convert to that type. Otherwise the bindings and callers stop compiling against the renamed base.

MbHermit exposes a non-owning view of its leak-tracking base in two ways: the GetMELROZOMemoryLeaksVerifiable method and an explicit conversion operator. Both call MbHermit.NStruct.MbHermitGetMELROZOMemoryLeaksVerifiable and wrap the pointer with CreateByNative(..., this/arg, false). The managed wrapper class is now C3DMemoryLeaksVerifiable, so the return types, the operator target and the CreateByNative calls all need to use that name. The same edit goes into MbRough, MbLeader, MaTextItem, MaCompositeText, MpGraph, MbHotPointAttribute, MbChamferSurface, MbLineSegment3D and probably every other wrapper with this base.

I keep the method name GetMELROZOMemoryLeaksVerifiable and the native entry point as they are. Renaming the method would break existing callers. The native export name probably still matches the native side. The false ownership flag and the lifetime link to the parent stay unchanged, so the view remains non-owning. A test should cast an MbHermit to C3DMemoryLeaksVerifiable and check that it wraps the same native pointer that the getter returns, and that disposing the view does not free the curve.